Worker.Speak takes an optional speaker id parameter, sid, but nothing needs to choose a speaker. The extra argument clutters the API and invites callers to pass values that may not be meaningful. Speak should drop the option and always request the default speaker.

Right now Speak accepts an optional sid that defaults to 0. It puts that value into the "sid" field of the speak request, next to id, text, the computed expires timestamp and includeWave. I want to take sid out of the signature. I still want the request to carry "sid" with the value 0, because the worker process probably expects the field to be there. Leaving the key out is the other option, but it would depend on the worker defaulting correctly, which I would need to check. Sending 0 explicitly keeps the wire message exactly as it is today for every caller that used the default.

Any caller that passes sid by name or as a fifth positional argument stops compiling, so I need to search the project for such callers. The tests call Speak with only an id and text, so they are unaffected. While I'm in WorkerTests, I'll pull the repeated data * 1000L / 32000 duration into a local so the later comparison with the second audio event uses the same value. Tests should keep asserting that default calls still produce audio and the same done events.